The sound and haptics toggles on the settings screen only save the player's choice. The game keeps playing audio when sound is off, and units keep firing haptics when haptics are off. Both toggles need to take effect right away and also at screen start.

Right now ToggleSoundAction and ToggleHapticAction only write PlayerModel.SoundEnabled and PlayerModel.HapticEnabled. Nothing reads those values back. The unit explosion path calls HapticController.Instance.PlayPresetForDuration with HeavyImpact whenever a target falls inside triggerExplosionRadius, no matter what the player chose. I'll add one private method that applies both settings. For sound it sets AudioListener.volume to 1 or 0, which mutes everything globally rather than touching each audio source. For haptics it copies the flag onto PlayerAgent.current.hapticEnabled, a new public field that defaults to true. Unit code already reaches PlayerAgent.current, so the explosion check can gate on that field and doesn't need the settings model.

I call the method at the end of initialization, right after InitView, so saved preferences apply at startup. I also call it from each toggle handler so changes take effect immediately. Any other haptic call sites probably need the same guard, and that still needs a look. A test should toggle each setting off and on. It should check that the listener volume is 0 or 1, and that no HeavyImpact plays while haptics are disabled.